The unpack routines in the PC/NC communication client are full of explicit byte-to-byte casts, written as `(byte)data[offset]`, when reading single-byte fields from the incoming byte buffer. The buffer is already a `byte[]`, so these casts do nothing. They clutter the parsing code and make a reader wonder whether some sign or width conversion is going on. The goal is for single-byte field reads to read plainly, with no change to the wire layout, to how offsets advance, to filtering, or to any raised event. The cleanup should cover every unpack routine that does this.

The client decodes binary records. Each routine takes a `byte[] data` and an `int offset`, reads fields in wire order, and moves the offset forward. The single-byte fields are vectorIndex, textIndex, imageIndex, clientId, client, groupIndex, the S key padding byte `dummy`, and the selector and handwheel `index`. Each is read with `(byte)data[offset]`. Indexing a `byte[]` already gives a `byte`, so the cast is a no-op: it neither truncates nor changes sign. Multi-byte fields go through `BitConverter` calls such as `ToInt16`, `ToUInt32` and `ToInt32`, and enum fields cast the byte to a type such as `ChanFuncTypes` or `KeyStateFlags`.

The problem is readability, not behaviour. A reader who sees `(byte)` in front of an array access might assume the buffer has some other element type, or that a value is being narrowed on purpose. In code that mirrors a fixed wire layout, a false hint like that costs attention. I plan to drop the redundant casts and leave everything else as it is.

I will keep the enum casts such as `(ChanFuncTypes)data[offset]` and `(KeyStateFlags)data[offset]`, because turning the byte into an enum type needs them. The `BitConverter` reads and every `offset++` or `offset += n` also stay as they are. The padding byte `dummy` in UnpackSKeyData must still be read and the offset must still advance, as its comment says. I am only removing the cast, not the read. I could also simplify further, for example by skipping the dummy with a plain `offset++`, but that changes more than this cleanup intends, so I leave it.

The other files that belong to this cleanup will probably need the same pattern removed. I should search the project for `(byte)data[` and similar casts on `byte[]` elements. I must check that each buffer really is `byte[]` first. If a buffer is a `char[]`, an `int[]`, or a stream read that returns `int`, the cast is a real narrowing and has to stay. Within these routines `data` is declared `byte[]`, so it is fine here.

Behaviour should stay the same, and existing tests of the unpack paths ought to keep passing. If coverage is thin, a useful test feeds known byte records to routines such as UnpackSKeyData, UnpackInfoStringData, UnpackNcSelectorData and UnpackNcHandwheelData, and the channel function parsing. It should use values above 127, such as 0xFF, in the single-byte fields, and check that the index values come out unsigned and that later fields are read at the right offsets. That pins down both the values and the field alignment.